Requesting the "Attribute" list fails: the method that builds the returned DataSet errors out instead of giving back the product attribute rows. Callers such as dropdowns that depend on this list get nothing. It should return the attribute table like the other list types do.

When tableName is "Attribute", the code calls GetDataSet with uspGetList against tblProdAttr_Mas and adds its Tables[0] straight into dsRows. That table still belongs to the DataSet that GetDataSet returned. DataTableCollection.Add refuses a table that already has a parent DataSet and throws, so this branch can never succeed. I could grab the inner DataSet and Remove the table from it before adding. But taking Copy() of the table is simpler and stays a single expression. It detaches the result and keeps the schema, rows and TableName. The comment about only the first table being kept still holds.

The other tableName branches of this method probably use the same pattern and need a look for the same fault. The copy keeps the original TableName, so if dsRows ever already held a table with that name the Add could clash. That probably cannot happen here, but it is worth checking. A test should call the method with "Attribute" and check three things: no exception is thrown, dsRows holds one table, and that table has the PKProdAttrID and Attribute columns with the expected rows.